Calls made through the IURLs4 interface of the URLs object go to the wrong places. IURLs4 redeclares only GetURLByName ahead of its own new member, so its layout does not match what the runtime exposes. Every IURLs4 call, including the new member, probably lands on the wrong slot. IURLs4 should redeclare all of IURLs3 in order, and the coclass should keep building and answer every URL property the same way through IURLs3 and IURLs4. Similar interfaces elsewhere in the interop layer need the same fix.

Today the coclass gives explicit extern implementations for the IURLs3 properties, from BusyAnim through Favorites plus EmailForm and EmailWebLinks. IURLs4 derives from IURLs3 but redeclares only GetURLByName. For a ComImport interface, the CLR builds the vtable from the members the interface declares itself. Anything IURLs4 inherits without redeclaring takes no slot in IURLs4's own table. So GetURLByName ends up in the first slot, and the new member follows it. That does not match the runtime's real layout.

I am going to redeclare every IURLs3 member in IURLs4 with `new`, in IURLs3's order and with the same DispIds and BStr marshaling, so late-bound calls still resolve the same way. That order puts GetURLByName (DispId 50) between Favorites and EmailForm. This matches how ISKDownloadList2 and ICreditCardInfo5 are being fixed. Once IURLs4 declares these properties itself, the coclass has to supply its own explicit implementations for each one. The existing IURLs3 ones no longer satisfy the new interface members. So I add extern getters for IURLs4.BusyAnim through IURLs4.EmailWebLinks with InternalCall and the BStr return marshaling, next to the IURLs3 ones.

The order of these externs in the class does not matter; only the interface's order sets slots. The coclass probably already has an IURLs4.GetURLByName implementation, but I still need to check that, and also check the class header. I also need to check that the implementation of the member that only IURLs4 has still matches its declaration.

A test should get a live URLs object and read each property through both IURLs3 and IURLs4, expecting the same strings. It should also call GetURLByName through both interfaces, and call IURLs4's own member to confirm it reaches the right method now that the earlier slots are filled.